Choosing a batted-ball option in the Bunts menu (pop-up, ground ball, line drive, fly ball, flare, or Other) does not match the stored at-bats. For example, picking the pop-up option sends the servers a trajectory value that is not the stored pop-up value, and the charts keep the wrong rows. Each option should ask for, and keep on the charts, exactly the at-bats whose stored trajectory matches it, as the data contract's trajectories are cast into the model. The other trajectory filters, labels and summaries must stay consistent with the Bunts menu.

The Bunts expression converter builds its server expressions from `HitTrajectory` members that are not the ones the stored data uses. For `BuntPopup` it passes `HitTrajectory.PopUp` and `HitTrajectory.PopupBunt`. The ground ball, line drive, fly ball and flare cases use `GroundBallBunt`, `LineDriveBunt`, `FlyBallBunt` and `FlareBunt`. `NoBuntBipExpression`, `NoSwingTypeBipExpression` and the Other option treat `BuntIntoPlay` as the "not really a trajectory" value next to `None`. The in-memory side in `BuntsFilter` switches on yet another set: `GB`, `LD`, `FL`, `FB`, `PU` and `BuntPopUp`.

All of these live in a block of the enum after `BuntFlare`, commented as named by the data filters and reports. They appear to be plain extra members rather than aliases with assigned values, so their integers probably do not line up with the data contract's trajectories. A multi-game at-bat holds the contract value cast to `HitTrajectory`, so a stored pop-up arrives as `Popup`, not `PopUp` or `PU`. The server is then asked for the wrong integer, and the local switch never matches the real value. That explains the reported behaviour. There is a second effect: `EnumHelper.GetValues<HitTrajectory>()` in the no-bunt expressions also picks up every stray member, so the "no bunt" trajectory list carries meaningless integers as well.

I could keep the extra names and make each one equal its canonical counterpart. That leaves two spellings for every trajectory, and it keeps duplicates in `GetValues`. Instead, I will delete the whole block from the enum and use the canonical members everywhere. The compiler will then point at every remaining use, which is the real safety net here. In this converter that means `GroundBall`/`BuntGroundBall`, `LineDrive`/`BuntLineDrive`, `FlyBall`+`Flare`/`BuntFlyBall`+`BuntFlare`, `Popup`/`BuntPopup` and `Flare`/`BuntFlare`. `Unknown` replaces `BuntIntoPlay` as the companion of `None` in both no-bunt expressions, in the Other case, and in their doc comments. This matches the trajectory filter, which will map `None` and `Unknown` to its Other option.

Some edge cases need care. The fly ball option still deliberately includes flares, so it overlaps with the flare option, and the comment saying so stays. The Other option keeps passing no plain trajectories, only `None` and `Unknown` as bunt-qualified ones, so those count only when the swing type or bunt type marks a bunt. The no-bunt lists depend on `HasBunt()` excluding the canonical bunt trajectories. I still need to check that `HasBunt()` is written against `Bunt`, `BuntGroundBall` and the other canonical members rather than the names I am removing.

Other code has to change with this. `BuntsFilter`'s switch moves to `GroundBall`, `LineDrive`, `Flare`, `FlyBall`, `Popup` and `BuntPopup`. `HitTrajectoryFilter` currently sends `SacrificeBunt`, `ErrorPossibilityBunt`, `StrikeOutPitchOut`, `BuntFoulOutBeforeFirstBase`, `MissedByFielder` and `UnfairBunt` to its Bunt option, and `Other` and `FoulOutsideStrikeZone` to its Other option. It should instead map `Bunt` and the five `Bunt*` trajectories to Bunt, and `None`/`Unknown` to Other. The localization switch in the core services drops the duplicate cases but keeps the same GB/LD/FB/PU strings for the canonical members. Reports that may still use the removed names need a look; the build will flag them.

A test should build events from the data contract's `Trajectory` values, cast exactly as the multi-game at-bat casts them, so it exercises the real integers. I will use a pop-up and a ground ball, both hit into play, and select only the Bunts pop-up option on a server multi-game filter. The string expression should then contain `trajectory eq` with the contract's pop-up value, and `IsFiltered` should keep the pop-up and drop the ground ball.